When a runic item is dragged from the backpack onto an equipment item, the grid cell only gets the runic's ID. It does not get the runic's name, so the placed runic lacks the kinds and details that come from its ID. The test should confirm the cell carries both the ID and the matching name.

Today the drag game command builds its drag clone with Instantiate on the template object. The template's runic component still holds whatever runicID it had before, so the clone's Awake runs with stale data. Awake probably sets up kinds, skill and name. The comment I'm adding says the other places that clone this template set the runic first. So before instantiating, I set the template's runic.runicID from the dragged runicItem's itemInfo, and only when a runic component exists.

The test in KindsTests already checks the ID at grids/grid(Clone)#9. Checking the ID alone let this bug slip through. I'll compare an (id, name) pair against the cell's runicID and objectName. The expected name comes from the description in the atlasManager's runicsAtlas runicTextAtlas, looked up by that ID. A tuple compare reports both fields in one failure message. The other checks stay as they are: equipped1 on #44 and the empty knapsack contents.